The hub's social screens open, but much of them does nothing when a player clicks it. On the friends screen, accepting, declining or revoking an invite, adding or removing a friend, and selecting a row all do nothing. The search button, the clear button, the Facebook invite and the My Friends and Invite tabs are inert. The fireteam, friends, social login, account and create-account screens have no working close button, so a player who opens one cannot back out of it. Every one of these controls should respond to a real click, the way a player would use it.

Right now DressSocialPrefabs prepares the social screens only partly. For the fireteam screen it sets up the slots, the mission rows and the mission description. For the friends screen it removes the placeholder rows from the three grids and gives the friend and invite row prefabs their avatar textures. It wires the search box's onSubmit to SearchInput.OnSubmit and gives the finder its progress and spacer prefabs. On the login screen it only wires the Facebook button and its success and failure windows. Nothing connects the row buttons, the clear button, a search button, the Facebook invite entry or the tabs. No screen gets a close button, and AccountScreen and CreateAccountScreen are not touched at all. The handlers already exist, for example OnAcceptInviteButtonClicked, OnRemoveFriendButtonClicked and OnClearInputButtonClicked. The tests show the gap: they call those methods directly instead of clicking.

I will bind each control to the handler it already has, using EventDelegate.Set. That replaces whatever is on the button rather than appending to it. For the friend rows, m_AddFriendButton and m_RemoveFriendButton go to their handlers. For the invite rows, accept, decline and revoke go to their handlers. Both row prefabs get a UIButton on their root so that a click on the row calls OnEntrySelected. The friend row also needs key navigation, because the tabs' selection helper moves focus into the finder's rows by keys. The search part gets a SearchButton that submits just as Enter does, and its m_ClearInputButton gets the clear handler.

The tabs need a FriendsListScreenSelectionHelper on the friends screen. I set its private searchField, grid and friendsList through SetField. The search field needs its own key navigation, and the gameObject of KeyNavigation's result can be passed straight in. The MyFriendsButton and InviteButton children then call MyFriendsClicked and InviteClicked. The Facebook invite is an InviteFriendsEntry child whose FacebookInviteButton calls OnInviteButtonClicked. Separately, the screen's HandleSearch and HandleInviteFriends start reporting to analytics, so these clicks will also be counted.

Close buttons follow the same pattern on five screens: a CloseButton child whose click calls the screen's PopMe. I will write that once as a small Close(UIScreen) helper instead of repeating the line five times. I considered making each screen add its own close button in code. Keeping it in the dressing step matches how the rest of these prefabs are assembled. The fireteam screen's rows and description bind their own buttons, so only its close button needs adding here. I should say that in the method's summary, which I am updating to list the tabs, the Facebook invite, the account screens and the close buttons.

There is one edge case. The row prefabs come from Resources.Load, and AddComponent<UIButton> changes the loaded asset in memory. If the dressing step can ever run twice in a session, the rows would end up with two UIButtons. Probably it runs once, but I want to confirm that. The EventDelegate.Set calls are safe either way, because they replace rather than add. AddPart presumably finds the named child or makes it. I need to check that the names I rely on, such as SearchButton, CloseButton and FacebookInviteButton, match the real prefab children.

The tests should click instead of calling handlers. Clicking the accept button should make the invite disappear and create the friendship on the server. Clicking remove and decline should empty both lists. Clicking a fireteam slot's button should work the same way. In the account flow, closing the create-account screen, the login screen and the fireteam screen by their CloseButtons should leave none of them on the screen stack. The test should also confirm that no errors were logged along the way.